Log cleanup in LogsManager does not remove anything. The async delete logs each file as "Deleting …" and counts it, but the file stays on disk. Both the async and sync paths build the target path from the file name twice instead of from the enumerator's folder. Old logs therefore pile up. Both paths should delete the files the enumerator yields, in its folder, and a test should check this.

In both DeleteLogsAsync and the synchronous loop, each entry from the enumerator becomes a path through Path.Combine(fileName, fileName), which joins the name to itself. That path is wrong whenever the name is relative. The async loop has a second fault: inside its try it only logs and increments deletedCount, and never calls File.Delete. It reports deletions that never happen. The sync loop does call File.Delete, but on the bad path, so its deletes probably fail or miss. I'll combine logFilesEnumerator.BaseFolder with the file name in both loops, and add the missing File.Delete in the async loop before the count goes up. The existing catch then handles a failed delete, and such a file is not counted. Because Path.Combine returns the second argument unchanged when it is rooted, enumerators that yield full paths still work.

For the test I need a concrete LogFilesEnumerator over a temp folder. It is a small private class that snapshots Directory.EnumerateFiles and passes the folder to the base constructor, so that BaseFolder is set. Its MoveNextAsync wraps the sync MoveNext. The test writes one file, awaits DeleteLogsAsync with NullLogger.Instance, and asserts the folder is empty. This pins down that the async path really deletes. It should also clean up the temp folder in a finally. The sync path probably deserves a similar test later.